The ammo-fraction expressions in the character controller, and the aspect calculation in the menu manager, carry explicit float casts that have no effect. They add noise to lines that are already dense. Remove them so the arithmetic reads plainly, with identical results: same magazine fractions and same canvas scaling.

In the shooting code, the controller passes the menu the fraction of the magazine still loaded. It computes this as (float)leftBulletLeft / (float)leftMagazineSize, and the right side does the same with rightMagzineSize. C# promotes the other operand of a division to float once one operand is float. So casting the numerator already makes the division floating-point, and the cast on the divisor does nothing. I keep the numerator cast, because dropping it would turn this into integer division and the menu would only ever see 0 or 1. The leftBulletLeft <= 0 ? 0 guard stays as it is. The misspelled rightMagzineSize is left alone because renaming it is a separate concern.

The menu manager has the same pattern. In Screen.width / canvasScalar.referenceResolution.x the divisor is a float component, so the leading cast adds nothing. The logic that chooses which axis to match is untouched. A test should confirm that 4 of 6 still gives about 0.67, and that a 2560x1080 screen against a 1920x1080 reference still gives about 1.33 for width and 1 for height.